The monitoring service still refers to status codes by the old mixed-case names (Error, SourceError, Unavailable, Warning, Ok). The status code enum is switching to upper-case names, including CONNECTION_ERROR. Every status check, including the plugin test's alarm selection, must build and behave exactly as before.

The plugin test helper logs the customer, environment and version. It then picks a sample alarm by comparing the requested status against MonitorStatusCode.Error, SourceError, Unavailable and Warning. Anything else, OK included, falls through to the OK alarm. The naming was already uneven: this helper uses SourceError, while RecurrenceSyncer uses ConnectionError for what is probably the same state. Once the enum members become upper case, these comparisons no longer compile. I map Error to ERROR, Unavailable to UNAVAILABLE and Warning to WARNING. SourceError becomes CONNECTION_ERROR, which makes it the same code RecurrenceSyncer uses.

I keep the AlarmObjectHelper method names, such as GetSourceErrorAlarm, as they are. Renaming them would widen the change without changing behaviour. The same renames are needed in the sample-data helper, RecurrenceSyncer, the resource duplicate and deletion marking, and the ExecuteTest default parameter in the service contract. Other references in the project still need a search. A test should check that each status selects its matching alarm, with CONNECTION_ERROR reaching the source-error alarm and OK falling through to the OK alarm.